The tests for the customization section's ID lookups leave two cases unchecked. One is a pop menu item created under a menu, which should be found both by the item-base lookup and by the general menu-object lookup. The other is a quick access toolbar, which should be found by its own lookup and never returned as a plain toolbar. Both need test coverage so regressions are caught.

The existing tests build pop menus and check that getPopMenu returns the menu by ElementID. They build toolbars with a button, a flyout and a separator, check getToolbar, getToolbarButton and getToolbarFlyout, and check that a flyout ID gives null from the button lookup. That pins down type-filtered lookups for toolbar items only. Nothing checks that a PopMenuItem added under the top menu with index -1 is found by getPopMenuItemBase and by getMenuObj. Nothing checks that getQuickAccessToolbar finds a QuickAccessToolbar created on cs.MenuGroup.

I am adding assertions to the existing tests rather than writing new ones, because the setup (cs, top, the macro factory) is already there. The item should be created after the pop-menu count check so that the count of 3 stays correct. The tests should assert reference identity with Assert.Same, and assert that getToolbar returns null for the quick access toolbar's ID. That last check mirrors the existing flyout-versus-button check. It probably guards against a quick access toolbar being treated as a toolbar through shared lookup code. I still need to confirm in the implementation whether these lookups already behave this way.